Button event overrides do not line up today. A captured event stores the target's full type name, but the lookup that builds despam events compares it against the short type name, so overrides never match. An override also stores only the short name of its monitor type, which despam later resolves through Type.GetType. Overrides should match their buttons and resolve their monitors reliably.

Right now EventCapture records target.GetType().FullName. The loop over EventOverrides filters onClick.GetPersistentEvents() by comparing pe.Target.GetType().Name to eventOverride.TypeName. Since everything here lives in the Acronym namespace, the full name carries that prefix and the short name never equals it, so no DespamEvent gets created. The override constructor has a related problem: it sets MonitorTypeName from monitorType.Name. Type.GetType with only a short name cannot find a type that sits in a namespace, so monitor resolution probably fails too.

I could make capture record the short name instead. That would make the comparison consistent, but two classes with the same name in different namespaces would become ambiguous, and the monitor still needs a name Type.GetType can resolve. So I settle on the full name everywhere: the comparison uses FullName, MonitorTypeName takes monitorType.FullName, and the doc comments describe that. Any override data serialized before this change still holds short names and probably needs a look. A test should check that a button whose persistent listener matches a captured method and target produces a DespamEvent with the right event index, and that the stored monitor name resolves through Type.GetType.